The wrappers that call into the native runtime do not build against the interop binding we use. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot in a way the binding's signature probably does not accept. This breaks the wrapper classes in this file (`ScreenEffectEntity` and its nested display class) and in several others, such as `FieldEffectBoardEntity`, `ResourceTable`, `ShopSign` and `TradeConditionFunction`. The wrappers need to compile again. Native exceptions must still reach managed callers as thrown exceptions, and return values and virtual dispatch must behave exactly as they do now.

Every wrapper method in `ScreenEffectEntity` follows the same pattern. It declares a local `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native `this`, an optional argument block, and `ref exc`. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The virtual methods (`GetUpdateAttribute`, `UpdateEntity`, `Clear`) first resolve the method through `il2cpp_object_get_virtual_method`. `GetUpdateAttribute` also unboxes the returned object to read an int. The constructors, including the one on `__c__DisplayClass30_0`, use the same pattern.

The trouble is the final argument. The binding probably declares it as an `out IntPtr`. The native call always writes the exception slot, either with a null pointer or with the exception object, so `out` describes the contract better than `ref`. C# does not let `ref` be passed where `out` is declared, so every call site fails to compile. That explains why the failure spreads across many unrelated wrapper classes: the common callee changed shape, not the callers' logic.

I can fix this in one of two places. I could change the binding back to `ref`, which would leave every call site as it is. That binding is shared infrastructure, though, and `out` is the more honest signature, so I would rather not fight it. The other fix is mechanical: change `ref exc` to `out exc` at every call. The argument marshalling through `stackalloc` arrays stays the same, and so do virtual lookups, return handling and the exception check that follows each call. I am keeping the `default(IntPtr)` initialisation. It is now redundant because the `out` parameter must be assigned by the callee, but it is harmless, and keeping it limits the edit to one token per call. That makes review across many files easy to trust.

I want to check a few edge cases. If the binding's `out` implementation ever failed to assign before returning, the compiler would not catch it, on the binding side or here. The unboxing in `GetUpdateAttribute` still has no null check, which is unchanged behaviour. `RaiseExceptionIfNecessary` still receives the same local, so the behaviour of a native exception turning into a managed throw depends only on the callee writing the slot. The `ref` semantics could never have given it an input value that mattered anyway.

The same substitution is needed in every other file that calls `il2cpp_runtime_invoke`. The exception local has different names in different files: `exc` here, `intPtr` in `FieldEffectBoardEntity`, `ex` in `ResourceTable` and `ShopSign`, and `ptr` in `TradeConditionFunction`. A plain text search on one name would therefore miss sites. I will search on `il2cpp_runtime_invoke(` and fix each occurrence. Then I will build and confirm that no `ref` argument remains at any of these calls. Any other interop entry points whose signatures changed the same way probably need the same look.

A test should confirm three things: the assembly builds, a wrapper call that makes the native side throw still surfaces a managed exception, and a normal call, such as reading `GetUpdateAttribute` or constructing a `ScreenEffectEntity`, completes without raising. Checking one virtual method would also confirm that dispatch to a native override still works after the edit.